The F1 help window test never checks what it claims. It shows and closes the window but does not confirm that the help text appears, split into lines at each "|", or that pressing a key dismisses the window. Please make it verify both.

Right now HelpWindowShowsTheMessageAndClosesOnAKey creates an owner Form, shows an F1HelpWindow, shuffles focus, then calls w.Close() itself and asserts the window is disposed or hidden. That assertion holds no matter what the window does, so neither the message rendering nor the close-on-key behaviour is covered. The owner form and the focus calls add nothing.

I'll give the message two parts joined by "|", find the RichTextBox1 control with the existing Find helper, and assert its Lines are the two parts plus a trailing empty string. That trailing entry probably comes from a newline appended after the last part, so the expected value depends on how the window builds its text. For the key, SendKeys is unreliable under Xvfb because no window is active. Instead I'll call the protected WndProc through reflection with a WM_KEYDOWN (&H100) message for Keys.A aimed at the box's handle, then assert w.IsDisposed. This pins down that a key in the text box really closes and disposes the window. The test file needs System.Reflection imported for BindingFlags, which still needs a check.